When a text box holds a wrong input and the user switches to another window, the box shows its wrong-input message on losing focus. Focus then comes back, and the check can fire again or report twice. Leaving the window should not trigger the check. Moving to another element should still trigger it.

Today TextBox_LostKeyboardFocus runs the content check whenever m_bIsCheckOn is set, the box is not read-only and IsDialogClosing() is false. It calls TestOfControlsContent(true, true, false), which can show the wrong-input message, and it calls FireEvent when the content is valid and m_bIsTextEdited is set. The handler does not distinguish the user moving focus to another element from focus leaving the window. That includes focus moving to the message box that the check itself opens, which can re-enter the check. When keyboard focus leaves the window, WPF delivers LostKeyboardFocus with e.NewFocus null, and the focus returns to the box later.

So I make the check and the report depend on e.NewFocus being non-null. I prefer this to a reentrancy flag around the message box, because it also covers plain window switches. A box that already lost focus to another element inside the window is checked as before. A test should pin three things. Moving focus to a sibling control runs the check and fires for edited valid text. A lost-focus event with a null NewFocus does neither. Read-only boxes and a closing dialog still skip the check. Other overrides of this virtual handler probably need the same look.